The peak-detection routine returns the detected peak value, but its local result variable is named as if it were a "no peak" flag, and its comment says the same. This misleads anyone reading or maintaining the detector. Rename it so its name and comment say what it holds.

The peak routine keeps a local called noPeak with the comment "Flag to show no peak". It starts at 0, and when a peak ends it is set to pk. That happens either when datum falls below pk shifted right by one, so under half the peak, or when timeSinceMax exceeds MS95. At the end it is returned. So it holds the peak that was found, and 0 means none. The name says the opposite, which invites misreading, for example a caller treating a nonzero result as "no peak".

I'm renaming it to detectedPeak and changing the comment to say it is the peak found, 0 for none. The control flow, the return value and the resets of max and timeSinceMax stay the same. No other code depends on the name, since it is local. A test isn't really needed, but an existing one that checks the returned value when a peak ends would show that behaviour hasn't changed.